In the hero-indicator target selection code in HeroIndicater, the local variable that holds the current command (GM.CmC) is named the same as one of its own fields, commandExecuter. This produces expressions like commandExecuter.commandExecuter, which read as if a character were nested inside a character. That makes the targeting and heal-speech logic hard to follow and easy to misread when changing it. I want the local to read clearly as the command object, with no change in behaviour: same target rules, same animation trigger, same aid speech popup.

Right now the block clears GM.targetList and stores GM.CmC in a local called commandExecuter. It then reads targetNumber, attackType, aniTrigger and the inner commandExecuter field off that local. If the target rule is NOSELF and the executer is this hero's stats, or UICamera.currentTouchID is -2, it releases input and returns. Otherwise it fills the target list: the hero alone for SELF, ONE or NOSELF. Heroes in the same cha_Position for ONELINE, FRONTLINE or BACKLINE. Every entry hero for ALL. After that it fires the executer's animator trigger and, for HEAL or HEALBUFF, pops an aid speech unless the sole target is the executer.

The problem is purely naming. The local describes the whole command, but it borrows the name of the field that holds the acting character. Lines like commandExecuter.commandExecuter.ChaAni.animator read as a double reference, and the self-target check compares GM.targetList[0] against something that looks like the same variable. I'm renaming the local to command so command.commandExecuter plainly means "the command's executer".

I could also rename the field itself, but it is probably used across other scripts. Changing it here would spread the edit well beyond this method. Renaming only the local keeps the change inside this block, and no other file needs to change. The commandTargets alias for GM.targetList stays as it is, because it doesn't collide with anything.

Since this is a rename, every condition and call must stay identical. That includes the early-return test, the enum checks for each targeting mode, the SetTrigger call with aniTrigger, and the PopupAidSpeech arguments, which are the executer, its ChaBUI.barPosition transform, and false. I need to catch every use in the block, including the three inside the heal branch; missing one would either fail to compile or silently bind to some other identifier. A quick regression check should confirm a few things. A NOSELF command on the acting hero still exits without targets. Line modes still gather same-position heroes. A self-only heal still skips the speech popup, while a heal on another hero still shows it.